The Path_Story nydus paths declare nydus3_* and nydus4_* position, scale and rotation fields but never assign them. Every nydus mouth therefore lands at the origin with scale 0 and rotation 0, and is effectively invisible. Each level's two mouths need real per-level placement values.

In Path_Story16, the private floats nydus3_x/y/s/r and nydus4_x/y/s/r are never assigned, and its own comment says so. nydusInit builds two "mobNydusLeft" clips from those values, so both creatures sit at zero with zero scale. The same declarations repeat across Path_Story2, 4, 18, 19, 21, 22, 24 and 25. I could hard-code the numbers inside each nydusInit. I'd rather keep the placement data apart from the behaviour. So I'm making each class partial and moving the field declarations, with initializers, into a companion partial per level. Path_Story4's updated comment already points at initializers in Path_Story4.cs.

In this file the change is small: add partial and drop the fields and the outdated comment. The fields must be declared exactly once across the partials, or the build fails. Path_Story2 is already partial and only loses its fields. A test should check that each level's mouths end up with a non-zero scale at the intended coordinates after nydusInit. It should also check that nydusBleed splashes at those same points.